The serial address classes are full of casts that do nothing: values cast to the type they already have, and buffers cast to the buffer type they already are. They make the packet-building and shadow-update code harder to read and draw redundant-cast warnings. I want them removed from this DAC-style address class and its sibling serial and address-handle classes, with no change to the packets sent or the values stored.

Today the read path clears and refills m_packetShadow with (UInt32)(rtrn << m_shift). The write path does the same with value. Both update overrides wrap value & m_dacSetMask in a cast to their own parameter type, and ReadWait gets buffer cast to SpieDataBuffer<LongPack>. These casts are probably no-ops: rtrn, value and the shadow look like UInt32 already, and buffer is probably already a LongPack buffer. So removing them should change nothing at runtime. The cause is just cast noise, so I only strip casts that are really redundant. I leave the (UInt32) on the sizeof(UInt32) * register.Length length argument alone for now.

The risk is in silent overload and width changes, so I check each type before removing a cast. If m_dacSetMask were UInt64, then value & m_dacSetMask in the UInt32 update would become UInt64. It would then quietly call base.update(UInt64) instead of the UInt32 overload, so I confirm the mask's type. For the shifts, if rtrn or value were a narrower type, the shift would promote to int and the cast would be doing real work. ReadWait must still pick the same overload without the cast. The sibling serial classes and the address-handle echoWrite/echoInfo calls get the same treatment, and each needs the same type check. A test should confirm that the packet words and shadow values after a read or write match what they were before. It should include a value with bits above the data width, to show that masking and shifting are unchanged.